After a restart, a returning player's PvE stamina is not restored from the server. A battle's start spends stamina, but the next login does not bring the spent amount back. The stamina should match the server's saved value after the player logs back in, the same as items already do.

OnLoggedIn handles the login answer. It sets the server clock, the event schedule, the raid data and the daily reward, and it calls ApplyQuickLootStamina for the quick loot stamina. Then it starts QuestManager. The response's PvE stamina is never applied. After RestartGame, StaminaManager probably keeps whatever it starts with locally, not what the server recorded. I want to pass response.stamina and response.staminaTimestamp to StaminaManager.SetStamina, next to the quick loot call and before QuestManager.Init, so quests see the right stamina.

I guard on stamina >= 0, reading a negative value as "not sent." That way an answer without the field can't wipe out local stamina. I still need to check that the response field has a negative default. The doc comment should also list stamina among the session data. For the test, I'll extend the returning player test: start a battle so stamina is spent, record GetStamina, restart, log back in, and assert the value is equal.